SlidingPanel still reaches shared game state and sprite members through short, meaningless names: the game instance, the white pixel texture, the current time, the frame ratio, the sprite hover effect, and the front buffer's add method. Other parts of the codebase now use readable names for the same things, such as GameBase.Instance, GameBase.Scheduler, Sprite.HoverEffect and SpriteManager2's Add, so SlidingPanel needs to move to those names. It should keep building against them and behave exactly as it does today. Readable names also make the panel's hit area and scrolling logic much easier to follow.

SlidingPanel's constructor passes fenvivik.GameBase.ogf to the GameComponent base. It builds a transparent clickable hit area from GameBase.oha and sets its hover colouring through a gzv initializer. It then adds that sprite to FrontBuffer with gej. In the update path it stamps LastUpdateTime from GameBase.ogz and scales the scroll step by GameBase.ojk before calling emk. None of these names says what it is, and they no longer match the names used elsewhere. Other code now calls GameBase.Scheduler, KeyboardHandler.AddFilter and InputState.SetReplaying, and Sprite declares a HoverEffect field of type Transformation. This file probably has to follow or it stops compiling against the renamed members.

I'll change only the references whose readable counterparts I can identify. These are GameBase.Instance for the component's game, GameBase.WhitePixel for the hit-area texture, HoverEffect for the hover transformation, Add for the front-buffer insert, GameBase.Time for the update stamp and GameBase.FrameRatio for the step scale. Everything else in the touched lines stays as it is: the hah flag, the 1.6f scale, the 1.1f depth, the TransparentWhite colour, the White-to-YellowGreen transformation, and the (float) cast on the frame ratio. The same goes for the panel's own unclear helpers (qqj, emf, emk, qqn, qqq) and the oddly named dragging check. Renaming those too is tempting, but I can't confirm the right names for them, and guessing would turn a mechanical rename into a behaviour risk. GameBase.olm, ole and oli still keep short names in other code, which suggests the rename is happening in stages. This file should therefore only adopt names that already exist.

The main risk is mapping a short name to the wrong readable one. An example is ogz versus some other clock, or ojk versus an elapsed-milliseconds value. That would quietly change scroll speed or the value stamped into LastUpdateTime. I still need to check that Time and FrameRatio are the same values the old members returned, and that Add on SpriteManager2 does what gej did. One Sprite constructor overload takes the depth and colour arguments in the same positions this call uses, so that call should bind unchanged once the texture argument compiles. Other files that use the same short names will need the same treatment.

A test should pin down that the hit area is still in the front buffer, clickable and hover-tinted. It should also pin down that one update with a known frame ratio moves the panel by step times that ratio. Finally, onStopped should still fire only when the step, position and drag conditions are settled and a handler is set.